Repairing gear at the broken robot has no test coverage. A player can ask the robot to mend their equipment, put a worn item in the repair slot and pay to restore it, but nothing checks that this works end to end. I want tests for two cases. With enough money, a half-worn sword is repaired to full durability and the cost is taken from the player's money. With too little money, the repair button is disabled and neither the sword nor the money changes. The repair screen is meant to gate on money, so both outcomes matter.

The tests in this file drive the game through scripted input: walking, clicking UI paths, right-clicking bag slots, then asserting on bag contents and money. Nothing covers the robot's repair screen. I'll add a shared helper that sets the state and opens the screen. It sets the sword in bag slot 0 to durability 100 and sets the player's money. It walks "D" 20, clicks the robot at tile (118, 110), goes through the dialogue and picks ChooseItem (1). Then it right-clicks bag slot 0 so the sword moves into the repair slot. From there each test reads widgets under Repair/MainUI. For those paths to exist, the scene setup has to parent CostLabel, CostMoneyCount, HasMoneyCount, SuccessRateText and RepairBtn under MainUI, so that change goes along with this one.

In the success case I give the player 15 and first check that CostMoneyCount shows "10". The catch is that the repair only succeeds 60% of the time, so an unseeded draw would make the test flaky. The common setup now seeds UnityEngine.Random with 2 so each world is the same. Here I seed again, with 4, right before clicking RepairBtn, because that seed's first draw is 0.24, which falls inside the success band. I prefer this to faking the random source because it exercises the real code path. After Escape closes the screen, the sword is back in slot 0 at 200 durability and money is 15 − 10 = 5.

In the failure case the player has 9, one short of the cost. The test should pin down two things. RepairBtn is not interactable. A click on it anyway changes nothing: the sword, read at index 120 of the bag items while it sits in the repair slot, keeps durability 100, and money stays 9. I don't press Escape there, because the point is that the state is unchanged while the screen is still open.